When a player description is copied, for example when a player is copied into a team, the copy loses the source's batting form, bowling form and fitness. The copy should keep those three values. The match multiplies by form and divides by fitness, so a copy currently plays differently from the player it was made from.

Today PlayerDescription.Copy builds a fresh player with default equipment. It carries over nationality, the attributes and awards, ending with FieldSpeed, Reflexes and Rash. It leaves battingForm, bowlingForm and fitness at whatever the new instance starts with. The comment says name, statistics, career and relationships are deliberately not copied. Form and fitness are not history like those; they feed match performance directly. So the copy should take them, and the doc comment needs updating to say so.

The simplest fix follows the pattern already in Copy: assign BattingForm, BowlingForm and Fitness from the source fields just before the return, through the same public setters used for the other attributes. Those setters may clamp or validate, which is probably harmless for values that came from a valid player, but it is worth a quick look.

The existing test that checks a copied player's nationality and weight should also assert that Skill, BattingForm and Fitness match those of the shipped source player.